Most of the worker-document side of the documents data manager still throws NotImplementedException. Any screen or job that uploads, marks, edits, lists, approves or deletes a worker's document fails. So does the security review queue, the expired-document lists, and the "what a contractor still owes" reminder data. Only the contractor side works today. These operations need to work against the database the way the contractor ones already do. Reminders also need sensible numbering: a duplicate line that is skipped should not leave a gap in the numbers.

About twenty public methods in this manager are still bodies that throw NotImplementedException. They cover worker documents end to end: EditWorkerDocument, MarkWorkerDocument, UploadWorkerDocumentFile, UpdateWorkerDocumentFile, UnmarkRemoveWorkerDocument, WorkerDocumentbyId, GetInWorkerDocumentList and GetAllWorkerDocumentList. They also cover the security review queries, the expiry queries, ExpireDocumentDelete, EventBasedDocumentsFromDocumentsFromView and UpdateWorkerDocumentDetails. The contractor counterparts beside them already work, and they use a small set of helpers: Find, Delete, Save, Owned, the Requirement.OfContractor and OfWorker queries, and what are probably WorkOrNone, ExpiryDate and Log. I want the worker side to mirror those patterns rather than invent new ones.

For single-row edits that change one to three columns, I use ExecuteUpdate filtered on the id and, except in the void UpdateWorkerDocumentFile, return whether any row was touched. That covers EditWorkerDocument, UpdateWorkerDocumentFile and ApproveDocument. It avoids loading the entity and matches how the contractor deletes already use ExecuteDelete. Plain lookups, deletes and full saves go through the generic Find, Delete and Save helpers. MarkWorkerDocument has more to do. It finds the worker's row for that type and work, or adds one. It sets it to DocumentState.HandedIn with the parsed dd/MM/yyyy expiry and AuthPay, and writes the auth-pay log in the same SaveChanges. UploadWorkerDocumentFile also sets HandedIn, logs, and returns the generated WorkerDocumentId. A workId of 0 means generic, so I route it through WorkOrNone, which probably turns it into a null WorkId.

The review queue is defined by state. A document awaits review when its State is HandedIn, optionally filtered to a work. ApproveDocument only touches WorkerDocuments: it sets Approved, ApprovalText and State Approved. ExpireDocumentDelete gets a docType int that says whose copy the id names. I add a small enum in dal.enums with Contractor 0 and Worker 1 so the comparison is not a bare number. Expired means ExpirationDate before DateTime.Today. A null expiry never compares true, so undated copies never count as expired, which I think is right.

The reminder data is the heaviest part. For a contractor I take its non-deleted workers, plus the works on which the contractor has documents. For generic scope and for each of those works, I collect the contractor's requirements. I also collect each worker's requirements, but on a work only for workers linked through WorkWorkers and not removed. A private Owed helper groups requirements by document type and keeps the groups with no valid copy. It sets ExpirationDate to the latest expiry among copies past Pending, so the date stays null when nothing was ever sent. A FullName helper joins and trims name and surname.

Owed can emit the same document for the same owner more than once, for instance from different works. So the reminder builder in the business layer needs a fix too. Today it bakes the index into each line, skips exact duplicates, and still increments the index for every generic item, so the numbers jump. I format the line without its number and check for duplicates with EndsWith(") " + line). Only lines actually added take the next number.

Tests should pin several behaviours. Marking twice updates the same row instead of adding a second. Upload returns an id and sets HandedIn. Approval moves a document out of WorkerDocForSecurity. The expiry lists exclude documents expiring today and undated ones. A missing requirement yields a null date, and an expired copy yields its date. The existing contractor tests use small subcontractor ids that the new worker fixtures may collide with, so I move them to 901–904.